The cache's read and update methods (AddValue, UpdateValue, GetValue, GetInitTime) can throw a KeyNotFoundException when another thread removes an entry between the check that the key exists and the read that follows. Under concurrent server load, a lookup of an entry that has just expired or been removed should quietly find nothing, not crash the caller.

Each of these methods checks `_cacheItems.ContainsKey(key)` and then indexes `_cacheItems[key]` once or, in UpdateValue, twice. Those are separate lookups. If another thread removes the key between them, the indexer throws, even though the method was written to treat a missing key as a no-op: GetValue returns null and GetInitTime returns DateTime.MinValue. The other concurrency fixes in the server suggest this cache is also reached from several threads. I want one atomic lookup per method, so I'll use `TryGetValue` and keep the CacheItem it returns. CacheItem must be a reference type, because the code already sets `_cacheItems[key].CacheData` through the indexer. Setting properties on the local reference therefore changes the stored entry, and UpdateValue sets both fields on the same object instead of looking it up twice.

One edge case remains. If the entry is removed just after the lookup, the write lands on a detached item. That is harmless, and the result is the same as if the update had happened before the removal. AddValue's insert branch is unchanged, so whether two concurrent adds of a new key can collide still needs a look. A test should hammer GetValue and UpdateValue on one thread while another removes and re-adds keys, and assert that no exception escapes. It should also check that missing keys still give null and DateTime.MinValue.